Several document screens (purchasing documents and orders, finance documents, and probably others) each carry their own copy of the same save-and-send routine. The copies are identical except for which fields are checked and which message texts are shown. Any fix to the flow has to be repeated in every screen, and the copies can drift apart. The save behaviour should live in one place that each screen uses with its own checks and texts. What the user sees must not change: the same validation alerts in the same order, the same success, failure and error messages, and the same navigation after a successful save.

Today MenuSaveCommand in this view model runs four guards in order, and each shows its own alert and returns. The guards are: the document was already sent to Mikro (MySthOzet.SthMikroyaGonderildi), no cari code is set, MySthDetay is empty, and SthEvrakSira is not above zero. After the guards it sets IsBusy and clears IsEnable, then awaits EvrakKaydetGonder. A null result shows the "kayıt başarısız" alert. Otherwise it shows the success alert, appending the exception caption in parentheses when the value is false, and then navigates to MyMasterDetailPageViewModel. A catch block shows the exception caption plus ex.Message, and finally restores IsBusy and IsEnable. The other document view models repeat this body line for line, only with different fields and LangModel keys.

Since only the data varies, I want one shared routine, KaydetGonder. It takes the save function, three three-string message sets (success, failure, exception), and a params list of (condition, messages) pairs for the guards. It probably belongs on a common base that these evrak view models share, and I still need to check where that base is and that each of these classes derives from it. Each command then shrinks to one call that lists its own fields and text keys. I considered an abstract validation hook that each class overrides, but passing the pairs inline keeps each screen's checks next to its message keys. It also handles the finance screen, whose keys are named differently (MsgCariSecimiCaption, MsgEvrakSiraNoBuyukSifir…), without extra members.

There is one behavioural difference I have to accept knowingly. The arguments are built inside the async lambda, so they are evaluated each time the command runs, not when it is created. That part is fine. But all four conditions are now evaluated up front, not short-circuited. If MySthDetay were null, the old code would only fail on it after the first two guards passed, while the new code fails before any alert. Both versions dereference MySthOzet on the first check anyway, so I need to confirm MySthDetay is always initialised. The helper must walk the pairs in order and stop at the first true one, so only one alert appears. It must also keep the quirk of building the partial-success text from the success caption plus the first element of the exception set in parentheses.

The helper also has to preserve the rest of the flow. It sets IsBusy true and IsEnable false before the call, and clears IsBusy before showing the result dialogs. It shows only the failure alert on a null result, and navigates only after the success alert. It reports exceptions as the caption, a space and the message, and restores both flags in a finally. EvrakKaydetGonder's return type is probably a nullable bool in every class, so the helper can take a Func returning Task of bool?. I still need to confirm that signature in each class. I also need to apply the same replacement to every other view model carrying this copy, including the order screen.

A test should pin down several things. Guards fire in the declared order, with exactly one alert for the first true condition, and the save function is never invoked when any guard is true. A null result yields only the failure alert and no navigation. A false result yields the success alert with the parenthesised suffix, a true result yields it without the suffix, and both navigate. A thrown exception shows caption plus message. IsBusy ends false and IsEnable ends true on every path.